The play tests don't catch two regressions. One is the camera ending up somewhere odd after the opening touch. The other is the interstitial ad not being ready again after it is shown on the result screen. I want both covered, so that broken camera placement or ad preloading fails the suite instead of slipping through.

Right now the play test runs "touch" and waits 2 seconds, then checks only that game.is_lock is false before tapping Atari_1. Nothing looks at where the Main Camera has settled. I'll read its position there and assert three things: y is nonzero, x lies within −27.5 to 27.5 (checked by comparing Mathf.Clamp with x), and z is −10. A precise expected point would probably be brittle if the scroll math changes. The StageObjectTests case now has to set the camera to (0, 0, −10) and wait before it locates the cats by their x positions, since it can no longer rely on the camera starting at that point.

Later, after clicking btn_Ok, the test only checks the log for "AdMob: interstitial shown". A stale or unreloaded ad would still pass that. So I'll also assert that MyInterstitial.GetInstance().IsLoaded() is true, which probably means the next interstitial has been requested again. Because the GameTest teardown now rejects any "Exception:" in the output, a broken ad or camera path can't hide behind a passing assertion.